The item-drop code for clothing on characters stores the component trigger type in a local called `trigger`. That name reads like the trigger object itself, right next to `itemCompColls[i].trigger`. This is a readability pass: give such locals names that say what they hold, with no change in behaviour.

In the loop over `itemCompColls`, the local `trigger` holds `itemCompColls[i].trigger.type`, an `ItemComponentTrigger.Type` value. The same lines also reach into `itemCompColls[i].trigger.owner`, so one name stands for two things: a trigger object and an enum value. When reading the Body check for tops, or the LeftLeg/RightLeg check for pants, it is easy to think `trigger` is the component. I'm renaming it to `compType`. That is short and says it is the component's type. I'm keeping it a local rather than inlining `.trigger.type` into each comparison, because the leg check uses it twice and inlining would make those conditions longer.

This is only a rename. The conditions, the `itemData.type == 4` branch, and the `ChangeTops` and `ChangePants` calls all stay as they are. The same cleanup is going into other component files, such as `num` becoming `attached` and `transform` becoming `pipe`. There is nothing new to test. Existing tests of putting on tops and pants should still pass, and a compile shows that no stray uses of `trigger` are left.